Several local variable names in the Revit add-in code are misspelled. In the document-setting lookups, the fallback master-set schema is held in `oldSchams`. Elsewhere the names include `forceManaulMode`, `isInvalidViewDefferenceFound` and `nextDispacthNote`. The typos make the code harder to search and read, and they invite the same misspellings to spread. They should be renamed to correctly spelled names. Behaviour must stay exactly the same: the same schema fallback, the same dispatch-note handling, the same Dynamo launch settings and the same invalid-view reporting.

In DocumentSettingDao there are four places that loop over views and read the master-set schema entity from each element. Each one falls back to `SchemaProvider.MasterSetViewSchema_Old()` when `schemaEntity.IsValid()` is false. In all four, the result is stored in a local called `oldSchams` and passed straight to `element.GetEntity`. Afterwards, templates and views with a valid entity are skipped. Nothing is wrong with the logic itself. The only problem is the typo, and it repeats because the fallback block is the same in each method.

The fix is a pure rename to `oldSchema` in every copy, plus the matching typos in the files that change alongside. `forceManaulMode` becomes `forceManualMode`; it feeds the "dynForceManualRun" entry. `isInvalidViewDefferenceFound` becomes `isInvalidViewDifferenceFound`. `nextDispacthNote` becomes `nextDispatchNote` in IdleSolveHandler, including the logging, the strategy call and the `FailJob` call. These are all locals, so no public surface moves.

The repeated fallback block suggests pulling it into a helper. I'm keeping this to renames anyway, so the change stays trivially reviewable and behaviour-neutral. The main risk is missing one use of a renamed local, which the compiler would catch. I'll check that every use inside each method is updated, including the catch block in IdleSolveHandler. I'll also search the project for any other occurrences of these misspellings. Nothing new needs a test. The existing build, and any tests over the schema fallback or dispatch handling, should pass unchanged. What they should pin down is that a view carrying only the old master-set schema is still excluded.